The ffmpeg call that converts a single source video to FLV builds its argument string through an extra local alias of the process start info and a separate format-template variable. Fold this into one direct assignment so it reads plainly. This is part of a wider naming and readability cleanup, and ffmpeg must receive exactly the same arguments as before.

Right now the method copies p2.StartInfo into a local p2info. It also keeps the format template in p2args and only then sets p2info.Arguments from string.Format. Both locals are used once. ProcessStartInfo is a reference type, so the alias writes to the same object and does nothing useful. I'll assign p2.StartInfo.Arguments directly and inline the template. This matches how the rest of the method already sets UseShellExecute on p2.StartInfo. The companion cleanup, which renames Bmap to ImageIndex and s to firstVideo and drops the unused slidesno, follows the same pattern.

The risk is changing the argument text by accident. The template must stay identical. That covers the leading and trailing spaces, the quoted {0} and {1}, -ar 22050, -r 15, and the {2}x{3} size. The argument order must stay sourcefile[0], dest_flv, flvWidth, flvHeight. The existence check on sourcefile[0] stays before this call. A test should compare the resulting Arguments string for known inputs against the current output.